Two copy paths on the serial line IO scanner device entity lose data. When an entity's values are loaded from a source entity that shares one of its child collections (init requests, channels, or module extensions), the target list is cleared first. Clearing it also empties the source, so the result has no items. The same happens when an entity is loaded from itself. Separately, cloning a device drops the delay between init requests and the retry count on init-request exceptions. Copies and clones should carry all of these values over intact.

The copy-from-entity method assigns the scalar fields and then rebuilds each child list the same way. It calls Clear on this.InitRequests, this.Channels and this.ModulesExtensionObject, then loops over the matching list on the source entity to add its items. If the target and source are the same object, or hold the same collection instance, Clear empties the very list the loop is about to read, and nothing gets copied. The existing comment already says this for the extensions collection when a device is built with the same collection as its source. The same hazard applies to all three lists when an entity is loaded into itself.

The fix I want is to snapshot each source list with ToList before clearing the target, then iterate the snapshot. I considered skipping the copy when ReferenceEquals(this, entity) is true. That would not cover two distinct entities sharing one collection. I also considered comparing collection references one list at a time, but that adds branches for no benefit. Taking the snapshot is cheap and handles every aliasing case. The items stay shared rather than deep-copied, which matches the documented intent, so I am only updating the comments to explain why the snapshot exists. This probably needs System.Linq in scope. I still need to check the usings.

In Clone, the object initializer lists most scalar properties but leaves out DelayBetweenInitReq and NbRetriesOnExcepInitReq, and the comment admits they are not copied. I will add both after DeviceTypeId. The comment notes that setting DeviceTypeId can query the catalog for types 38 and 39, and that setter may reset defaults. Putting the two values after it means the source values win. Tests should cover three things: loading an entity into itself keeps all three lists; loading from an entity that shares the extensions collection keeps its items; and a clone of a type-38 or type-39 device reports the source's delay and retry values.